On devices whose locale writes decimals with a comma, the tutorial's friend energy value breaks. The value arrives as "index,energy" with a dot decimal, and parsing it throws or gives the wrong number. It should parse the same on every locale so the friend bubble appears correctly.

In UG_Fight, two tutorial steps split data.Value on ',' into an index and an energy value. The energy goes through float.Parse(strings[1]), which uses the current thread culture. On a locale such as German, "0.5" is read with ',' as the decimal separator, so the value comes out wrong or throws a FormatException. The tutorial then stalls, or MakeFriendBubble gets a bad friendEnergyLeft. The same problem sits in the XML config loaders, except InfiniteFightXmlVO and InfiniteItemXmlVO, which already pass the invariant culture, and in HeroIconController, so I'm fixing them together and adding a System.Globalization using to each file.

I'll pass CultureInfo.InvariantCulture rather than setting the thread culture globally. A global setting would also change how UI text is formatted, and it can be reset elsewhere. The int.Parse calls can stay as they are, since plain integer strings probably parse the same under any culture. A test should run both tutorial paths under a comma-decimal culture and check that "2,0.5" produces index 2 and energy 0.5.